When the welds panel loads a joint from the host that has no column stiffeners, the stiffener weld box still accepts input and can show a size. It should be disabled and empty, so users cannot enter a weld for a part that does not exist.

The test loads a host joint and checks what the extension's controls show. The bolt rows, diameter combo, flange weld and upper bracket type already come through. The stiffener weld edit, stiffEdit on ControlWelds, probably gets filled and enabled no matter whether the joint has column stiffeners. So a joint without stiffeners can still show a leftover or default weld size, and the user can edit a value that has nothing to apply to.

I want the welds control to look at whether the joint has stiffeners when it loads. If it does not, stiffEdit should be disabled and its text set to an empty string. Disabling the box alone is not enough, because old text would stay visible and could be read back. Some other code, probably the part that writes the weld values back, still needs a look so that an empty stiffener weld is not parsed as an error. The test pins both Enabled false and empty Text for this host joint.